On F2FS images the reader resolves node IDs only from the on-disk NAT blocks. The kernel often leaves recently changed NAT entries only in the NAT journal inside the current checkpoint pack's hot data summary. On such images the root directory or files cannot be found, even though the image is valid. Lookups should give the current block address whether the entry lives in a NAT block or only in that journal, and a test should cover this case.

The NAT lookup works out the NAT block from nid / NAT_ENTRY_PER_BLOCK and the offset from the remainder. It picks the live copy of the pair of NAT segments using the checkpoint's version bitmap, and caches the result in _natCache. It never looks at the summary journal, so a nid whose newest entry is only journaled resolves to a stale or zero address. My fix reads the hot data summary block at _cpBlkaddr plus CpPackStartSum. That needs the field at offset 140 of the checkpoint struct. I scan n_nats entries of 13 bytes each: a 4-byte nid, then the 9-byte NAT entry. A journal hit has to win over the NAT block, so I check the journal first and cache the hit too. The journal starts at 0 in compact summaries (CP_COMPACT_SUM_FLAG), otherwise after SUM_ENTRIES_SIZE. I stop the loop at the block's end so a corrupt count cannot read past it. Reading the summary block on every miss costs a read, but the cache absorbs repeats; keeping the summary block around would probably be a later refinement.

The test builds an image, picks the newer checkpoint by version, and moves every nonzero NAT entry from nid 3 up to below 455 out of NAT block 0 into the journal. It clears the originals and writes n_nats. Then it reads files at the top level, in a subdirectory and in a non-ASCII path. That pins down that root and file inodes resolve only through the journal.